A building's energy tank can be kept from ever draining. Each production cycle restarts the energy drain from scratch, so a player who collects an item and starts the next one within 300 seconds resets the countdown every time, and the tank never loses its 1 %. The drain should instead keep its own schedule across cycles: a drain already under way carries on, and a nearly empty tank runs dry on time and halts the production that follows. The steel test should cover this, with enough iron and stone for two steels.

Right now, the first time a cycle counts down in `ProducableBuilding`, it sets `_startEnergyRemoveOnce` and then calls `StopCoroutine("lowerEnergy")` followed by `StartCoroutine("lowerEnergy")`. `lowerEnergy` loops while `_startCount` is true. It waits 300 seconds and then takes 0.01 off the liquid container's scale. Since `timeGotZero` clears the flag for the next cycle, every new cycle kills a drain that is still waiting out its 300 seconds and starts a fresh one. Quick cycling therefore postpones the drain without limit. The existing comment even describes the next cycle's drain as one that "replaces" the last.

I don't want to replace the drain. I want only one at a time. I'll add a `_lowerEnergyRunning` field that the coroutine sets when it begins and clears when its loop ends. The cycle start then launches a drain only if none is running. I'm keeping `_startEnergyRemoveOnce` so it still fires once per cycle. Because the stop-by-name call goes away, I can start the coroutine from the iterator directly and drop the string form. An older drain that is mid-wait when the next cycle begins will see `_startCount` true again after its wait, so it subtracts and keeps looping. That gives exactly the continuity I need. One risk still needs a look: if the coroutine is ever cut off from outside, for example by disabling the object or by a stop-all call somewhere, the flag would stay true and drains would never restart.

In the test, the world needs six iron and three stone so two steels can be made. That changes the ingredient-row texts and the leftover counts after the first steel, which become 4 and 2. The existing check that the bottle cycle leaves the full tank at 0.99 after 300 seconds should still hold, because the bottle starts no second drain next to the steel's. I'll update that comment.

The new scenario should pin down the actual fix. Set the tank to 1 %, produce a steel, and run 290 seconds at timescale 20. Then collect the steel and start another one. Just past 300 seconds from the first start, the tank must read zero. After more time passes there should be two steels in total and the produce slot should not be ready, because the empty tank probably stops the second cycle. The run should end with no errors.